The player's orbs are driven by 3D physics in an otherwise 2D game, so they don't behave like the other bodies and can't be checked the same way. The orb template also sits in the scene as a live object. Fired orbs should be 2D physics bodies with a collider. The template should stay out of play. Tests should check where each orb is and how it moves.

Today `charactercon` instantiates `orbl` and pushes the clone with `GetComponent<Rigidbody>().AddForce(transform.right * 500)`. The host matches that: it builds `orbl` as a bare `GameObject` with a 3D `Rigidbody` and leaves it in the scene. The report then appends each clone's `Rigidbody` velocity after its name. So the orb never enters the 2D world, has no collider, and the template stays in `Engine.objects` next to the player. I want the firing code to use `Rigidbody2D`. In the host I want `orbl` built with `Box("orbl", 0)`, which gives it a trigger collider. It gets a `Rigidbody2D`, and then `Object.Destroy` removes it so it acts as a prefab rather than a scene object. I still need to check that the engine lets `Instantiate` clone a destroyed template.

Once the body is 2D, the `GetComponent<Rigidbody>()?.velocity` suffix in the report would always be empty, so I drop it and list only clone names. Position and velocity should probably come from the general per-object reporting, which needs a look. The test should pin down several things. After one "m" and a further step, a clone sits at (0.2, 1.5) with velocity (10, 0) and bat is 80. Firing after "left" gives a clone at (-1.1, 1.5) with velocity (-10, 0). After six presses bat is 0 and exactly five clones exist, so the template must not be counted.